The custom pin image code in our Android map handler is hard to follow because its names do not match what they hold. The `Image` of a `CustomPin` is stored as `bindingContext`, the loaded drawable is called `resizedDrawable` even though it has not been resized yet, and the Google Maps `BitmapDescriptorFactory` is aliased under a name that suggests a different type. I want these names cleaned up so the code reads correctly, with no change in how pins load, scale or fall back to the default icon.

Inside the CustomMapHandler, when a pin is a CustomPin, the code takes customPin.Image and loads its Source through MauiContext. In the callback it casts result?.Value to an Android BitmapDrawable. If that cast gives something, it builds a scaled bitmap by multiplying the image's Scale by the drawable's IntrinsicWidth and IntrinsicHeight, then sets that bitmap as the marker icon. In every case AddMarker is called afterwards, so a pin whose image fails still shows with the default icon. The logic is fine. The problem is that three names describe the wrong thing. `bindingContext` hints at MAUI data binding, but the variable is the pin's image. `resizedDrawable` is the drawable before resizing, and the resized result is `resizedBitmap`. The alias `ABitmapDrawableDescriptorFactory` mixes up Android's BitmapDrawable with the Maps BitmapDescriptorFactory it actually points to.

My plan is to rename them to `image`, `drawable` and `ABitmapDescriptorFactory`, so the last one matches the naming style of the other using aliases in the file. I will also drop the extra parentheses around the `as` cast. I am keeping the lambda's structure exactly as it is: the null check, the scaling call with filtering set to true, and the unconditional AddMarker. The rename is a chance to restructure, but doing it here would mix a behaviour change into a cleanup.

Nothing else in the file should refer to these locals. The alias should appear only at the SetIcon call, and the compiler will confirm that. No new test is needed. Existing checks of custom pin scaling and of the fallback to the default icon on load failure should still pass unchanged.